When a method is retargeted to a property, the code that builds the " = x" setter suffix keeps it in a local named `eventSyntax`, though nothing about it involves events. Rename it to describe what it holds, so readers of the replacement logic are not misled.

The local holds " = {parameterText}" when the source is a method, the target is not a method, and parameterText is non-empty. Otherwise it holds an empty string. It is then appended after the qualified declaring type and the member name, turning "M(x)" into "T.P = x". So it is an assignment suffix, and `eventSyntax` suggests event subscription syntax that this code never produces. The nearby comment already says the call "becomes T.P = x". I'm naming it `assignment` to match that comment. This fits with the other steps, where similar misleading locals, such as the indexer-named flag for the setter case, are getting names that reflect their contents.

This is purely a rename of one local. The condition and the returned string stay exactly the same. Nothing outside the method refers to the local, so no other code needs to change. Existing tests for method-to-property retargeting with and without arguments should pass unchanged. It is still worth checking that one covers a call with an empty argument list, where no suffix is emitted.